Printed prepayment receipts fail or come out garbled when a customer name, room code, community name, fee name or memo contains characters such as &, < or >. The report methods build each receipt row as an XML string, and these database values currently go into it verbatim, so one stray ampersand in a customer's name makes the whole row unreadable. Every receipt layout should produce well-formed XML for any text stored in those fields, and the printed cells should show exactly what was entered, including the full-width spacing between name and room.

Each receipt layout in this service fills a StringBuilder named XMLRow by concatenating tags with values pulled from dtPreCostsDetail, plus a few computed strings such as sCommName and the memo summary sZY. Nothing is escaped on the way in, so the text a user typed becomes markup. A name like "Smith & Sons" produces a bare ampersand, and a memo containing "<" opens something that looks like a tag. Whatever reads the ROW element then either rejects it or misreads the cell boundaries.

The free-text fields are the ones at risk: CustName, RoomSign, RepCostNames, PrecMemo (which feeds sZY), and sCommName. Dates and amounts come out of AppGlobal.StrToDate and StrToDec conversions, so they cannot carry markup characters. I'll wrap each free-text value in System.Security.SecurityElement.Escape right where it is appended. It turns &, <, >, quotes and apostrophes into entities and leaves everything else alone, including the full-width spaces the first layout uses to separate name and room. I prefer this to rewriting the builders with XmlWriter. The layouts depend on dynamically numbered tag names (fy1, zy2, fymc3 and so on) and on padding logic, and reworking all of that is far more risk than the bug calls for. Escaping values at the point of insertion keeps the structure identical and the change easy to review.

Where a cell combines several values, I escape either the whole combined string or each part. In the first layout I escape the complete CustName-plus-spaces-plus-RoomSign string. In the others I escape CustName and RoomSign separately around the literal separator, which matters where the literal is "(" and ")". The output is the same either way, because the literals contain nothing that needs escaping. For sZY I escape only the finished string, not each piece as it is concatenated. That way the separators and the condition that tests sZY for emptiness still work on the raw text, and the third layout still skips empty memo cells exactly as it does now.

ToString() on a DataRow field never returns null, so Escape always gets a string. sCommName could in principle be null. Escape hands back null in that case, and concatenating null gives an empty string, which is how the code already behaves. Other appended values still need a look: BillsSign in the pjh tag, the skr value in jkr1, and the "all fees" fallback label in the else branches. I'm not sure BillsSign is restricted to plain characters, so it may need the same treatment.

No other file needs to change. The consumer of the XML, probably TbReportPreReceipt or the report engine behind it, already has to decode standard entities to read any XML, so the printed text comes out as the original characters.

A test should build a dtPreCostsDetail with a CustName such as "A&B <Co>", a RoomSign containing an apostrophe, a RepCostNames containing "&", and a PrecMemo containing "<". For each layout it should check that the resulting ROW parses as XML, and that the parsed yqr, fy/fymc and zy values equal the original concatenations, full-width spaces and brackets included. It should also confirm that a row with an empty memo still omits the zy cell in the layout that skips empty ones.